The mapping methods that turn the parameter revision model into database records (SetDB_GeneralParameterization, SetDB_AccessCode-style builders, device configuration, real-time clock, press data, battery data, pressure general) each build an object into a local variable, then return it a few blank lines later. The locals carry awkward names that shadow their own types, such as GeneralParameterization or DeviceConfiguration. That adds noise and invites confusion. I want these methods to read as direct returns of the constructed records, with no change at all to which fields are set or how values are converted.

Today each SetDB_ method in this class declares a local with an object initializer, for example `GeneralParameterization GeneralParameterization = new GeneralParameterization() { ... };`. After one or more blank lines it returns that local. The same happens in the null branch near the top, where an empty UserProfileParameter_Struct is stored in PPnull and then returned. The local is never touched between creation and return, so it adds nothing. In two cases the local has the same name as its type, which is legal C# but makes the code harder to read.

The cause is just accumulated style. None of these methods mutate the object after the initializer, log it, or branch on it. I will return the `new ... { ... }` expression directly. The initializer bodies stay exactly as they are, including the casts the comments describe: the decimal cast on PressureEffectiveArea that can throw OverflowException for a non-finite value, the int casts that truncate toward zero, and the TotalBatteryCapacity times 10 that has to fit in a byte. Those behaviours are documented in the comments above each initializer, and I am not touching them here. Changing them would be a separate, behaviour-altering task.

I could keep the locals and only rename them to camelCase. That would still leave a pointless variable in every method. Returning the expression is the smaller and clearer form, and the initializer syntax already makes the field assignments readable. For the value-type struct in the null branch, `return new UserProfileParameter_Struct();` produces the same default instance as before. The comment there still applies: the caller cannot tell that result apart from a stored profile of zeros.

Edge cases are few because evaluation order does not change. Each initializer's property accessors still run in the same order, in the same place, before the method returns. Any exception from a cast or a null dereference inside `this.ParameterRevision.GeneralParameterization...` surfaces exactly as it did before. The odd indentation of the closing `};` in the press data and battery data methods is harmless. I may leave it alone to keep the change focused. The trailing blank lines and stray whitespace after the initializers go away with the returns.

The reverse mapping in the companion file has the same pattern, so I am tidying it in the same pass. There, `currentBatteryType` is first assigned `ret.BatteryType` and then immediately overwritten by the FirstOrDefault lookup. I will declare it at the lookup instead. The null fallback to BatteryTypeNumber 0 keeps working unchanged. In the device-data path, the First lookup result can be assigned straight to `ret.BatteryType`. First still throws on an unknown number, and LoadDeviceData and LoadIPressData still catch that and return false. Nothing in callers needs to change, because every signature and return type stays the same.

For tests, the useful thing to pin down is that each SetDB_ method returns a record whose fields match the model for a representative set of values. That covers a fractional value for the truncating int casts, a TotalBatteryCapacity such as 12.5 that becomes 125, and a null profile that yields a default struct. Ideally such tests pass identically before and after. That is the evidence that this is a pure refactor.